When an echo report table has a header row that is not tagged as the header (for example, a plain first row with column names), the parser treats that row as data. It matches the header's label text as a key and may fill it, which corrupts the output. Header rows should never be filled, whether or not they are tagged.

In the loop over tables, the parser uses FindColumnMap to get a column map. It then walks every row, skipping section titles (fewer than two cells, or a first cell spanning columns) and rows tagged with FlowDocumentConverter.HeaderRowTag. The remaining rows are keyed by the normalized text of their first cell. Because the first occurrence of a label wins, an untagged header row whose first cell looks like a label can take a key. That leaves the real data row further down unfilled.

I flatten the row groups to find the header row: the tagged row if there is one, otherwise the first row. When a column map was found, I skip that row by reference. I tie the skip to a non-null header so that tables without a recognized header don't lose their first data row. Tests should cover an untagged header row that is no longer filled, a tagged header that is still skipped, and a table with no column map whose first row is still processed.